The text converter from ODF to OOXML (WordprocessingConverter2Oox) is hard to read and maintain. Its private template methods and helpers have one- or two-letter names like lt, lu, lv, lx, ma, vq, vs, ui, p, ad, le, mf and uo. The comments refer to them by those same names, so "When vq is true" tells a reader nothing. Give these members names that say what they do: writing editable section content, searching a style chain for drop caps, padding with spaces, writing reference fields. Do this across every partial file of the class and keep the output unchanged.

Right now this part of WordprocessingConverter2Oox is a set of private statics with opaque names. The method lt checks vq. If vq is true, it writes a w:permStart, sends each child through ui with 1-based double positions, and writes a w:permEnd. Otherwise it sends the children through ui with no markers. The method lu gets a node list from vs and looks only at the first entry. When vs's list is non-empty and vq is false it wraps the children the same way, and in every other case it copies them plain. lv searches the styles for a drop cap: it merges the matches from p, passes paragraphs to lw, recurses through parent styles, and falls back to styles.xml. lx writes padding in chunks by calling itself recursively. ma builds a reference field and consults ad, le, mf and uo. The comments already explain all of this, but they describe it in terms of vq and ui, which defeats the point of having them.

The problem is naming, not behaviour, so I'll give each member a name taken from what its body and comments say it does. vq gates the read-only wrapping, so it becomes IsLoadReadonly. vs supplies the list that decides whether lu wraps, so it becomes ProtectedSections. From that, lt becomes WriteEditableSectionContent and lu becomes WriteUnprotectedSectionContent. ui is the default-mode dispatcher, so it becomes ApplyDefaultTemplates. lv becomes FindDropCapInStyleChain, with p as LookupStyle and lw as ReportDropCaps. lx becomes WriteSpaces. ma becomes WriteReferenceField, and its helpers become LookupReferenceStarts, WriteRunProperties, WriteRefFieldInstruction and ApplyNoteReferenceTemplates.

I considered adding wrapper methods with good names over the old ones, or renaming only this file, but I'm rejecting both. The class is partial and spread over several files, and ui and the key functions are called from all of them. A half-done rename or a second layer of aliases leaves two names for each thing, and the point is to have one. So the rename has to cover every partial at once. That includes the key functions: the key commentary elsewhere should read ListFootnotes, ListEndnotes, LookupFontFace and so on, and the file-header comments that mention al, vl, um and eq need updating too.

Comments need the same care as code. Every mention of vq, ui or ad in a comment has to become the new name, or the comments will point at identifiers that no longer exist. I'll search every partial for any leftover use of the old names. With one- and two-letter names a plain text search gets noisy, so I'll rely on the compiler for the code and read the comments by hand. One trap is that a name like spaces is a global parameter accessor, not one of the cryptic members, and I'll leave it alone.

Nothing in the logic should move. The lu loop still returns or breaks on its first pass. WriteSpaces still passes the remaining count back as a text RTF built with the same file URI. The permStart/permEnd pairing, the 1-based positions, the merge-and-dedupe of style matches and the styles.xml fallback all stay exactly as they are. I also need to keep the recursive calls in FindDropCapInStyleChain and WriteSpaces pointing at the renamed method itself. And I have to check that no new name collides with an existing member in another partial, since they all share one class scope.

Because this is purely a rename, the test to pin down is output equivalence. Convert a set of ODT documents before and after the rename and compare the DOCX parts byte for byte. The set should cover these cases: load-readonly on and off, protected sections present and absent, drop caps found through a parent style and through the styles.xml fallback, padding counts longer than one chunk, and reference fields that resolve through each of the three checks. A clean build on its own already shows that no caller was missed.